The constructor parameters of the simple-type characteristic access service are named in terms of "conversions." That reads oddly beside how the delegates are actually used, which is to write a value into a byte buffer and to read a value back out of one. The parameter names should say what callers pass, so that call sites and generated docs read clearly.

Today CharacteristicAccessServiceForSimpleTypes<T> takes two delegates, Func<T, byte[]> and Func<byte[], T>, under the parameter names toBytesConversion and fromBytesConversion. It stores them in the private properties ToBytesConversion and FromBytesConversion. From a caller's side these delegates write a T into bytes and read a T from bytes. The names bufferWriter and bufferReader describe that role better, and probably match wording used elsewhere in the project's factories.

I only rename the constructor parameters and keep the private property names and the delegate types as they are. That leaves the class's internal behaviour untouched. The class is internal, so the rename only matters to callers that use named arguments. I still need to check whether any factory such as CreateForByte or CreateForUtf8String calls this constructor with named arguments, because those calls would have to use the new names. The only thing to confirm afterwards is that the project still builds and existing read/write round-trip tests still pass.